The doc comment on RunTests calls the setting "a 60x60 square of navmesh" and does not say it is the start's day scene in example/DayScene.cs, so readers can't find where the layout is defined. The coin test also sets a COIN_VALUE base stat with no reason given. Both should be explained in the test file.

The class summary for RunTests presents the world as a plain 60x60 navmesh square. The tests actually run in the day scene the start builds, and they pull its names in through the static using of DayScene. I want the summary to point at example/DayScene.cs as the source of the layout. I keep the rest of it unchanged: the north-edge exit, the three goal items at x 30, z 50-40, the delivery point at z 32, and the camera turned 90 degrees on days 1 and 5. The 60x60 size is the one claim I can't confirm from this file, so I drop it rather than risk being wrong.

In the coin test, PlayerStats.Instance.SetBaseStat(COIN_VALUE, 2f) looks arbitrary. As I understand it, a coin pays its value times this stat, and nothing in the game sets the stat's base. Without the call the payout would probably come out zero or undefined. A one-line comment saying this is enough. These are comment-only edits, so no behaviour or test outcome changes.